In the VDA FMEA window, opening a failure mode that already has a special-characteristic mark shows the mark's symbol, but the mark dropdown is not set to it. A later Save can then lose or change the stored mark. Loading a mode should select its stored mark so that saving keeps it.

When a failure mode is loaded into frmFMEA5, the code reads SCSymbolType into bSymbolType and SCSymbolValue into strSymbolType. It then parses the value only to draw the symbol label, for example value "65" showing "A". Nothing points cmbSCMark at the matching entry. Save probably takes the mark from the combo's selection, so whatever the combo happened to hold gets written back. The fix is to walk cmbSCMark.Items and select the ComboBoxItemWithTag whose SymbolType + 1 equals the stored type and whose SymbolValue equals the stored value text. The +1 is needed because the stored type is one higher than the item's type.

I match on both the type and the value text rather than an index, because the list order may not line up with the stored numbers. I use TryCast so that any entries that are not tagged are skipped. If nothing matches, the selection is left as it is. The cause path needs the same fix on cmbSCMark3, with a guard against DBNull in both fields. A test should insert a mode with type "2" and value "9733", open it, and check that saving leaves the mark unchanged.